The day-of-week conversion for automatic reports is hard to read and review. Its loop and index variables have single-letter names such as r, e, i, c, p and k, and the result is called val. This makes the backward walk and the Overflow ordering logic easy to misread, and the comments have to refer to those cryptic names. The CSV export conversion has the same code and the same problem. I want both read with self-explanatory names and a consistent style, with exactly the same results for every input, so that future fixes to the day logic are safer.

The converter maps DayOfWeek values to AutoReportDays bits through the jagged Relations table, where each row holds a day number and its bit. ToList walks that table either forward or, when the Overflow flag is set, backward. It first clears Overflow with XOR so that only day bits remain. The loop bounds live in r, e and i, the cursor in c, and each row's bit is tested against the low byte of the flags. FromList walks the input list from the end so that, when it finishes, p holds the table index of the first entry and k the index of the second. It sets Overflow when p is greater than k. The logic is compact but depends on the reader decoding what each letter means. The existing comments already have to explain that p ends on the first entry and k on the second.

The problem is readability, not correctness. I am renaming r, e and i to start, end and step, c to index, p and k to firstIndex and secondIndex, and val to result. With those names the direction switch and the Overflow comparison read almost as plain language. I am also tidying style noise: the table is declared as int[][] but built with new Int32[][], and the lambdas in FromList and in the final OrderBy spell out parameter types that the compiler already infers. Making these match is cosmetic only.

The code invites bigger rewrites, such as replacing Relations with a computed shift or a dictionary, or rebuilding ToList with LINQ and Reverse. I am not doing that here. The exact iteration order, the byte cast on the flags, the Overflow XOR and the rule that only the first two entries decide Overflow are all subtle. A structural rewrite could quietly change results that stored settings probably depend on. A pure rename keeps every expression identical, so behavior cannot drift, and it makes any later restructuring easier to review.

The edge cases to keep intact all flow through unchanged expressions. An empty list or a single day leaves secondIndex at Relations.Length, so Overflow is never set. When only Overflow is set, days becomes zero after the XOR and ToList adds no days. A non-zero type still yields two entries. The last-day ranking still orders by distance after firstDayOfWeek, so with Monday first, Sunday ranks after Friday. The comments that name p and k have to be rewritten with the new names, or they will point at variables that no longer exist. The AutoCSVExport converter duplicates the ToList and FromList code, so it gets the same renames and style fixes so the two stay easy to compare. Other callers probably need no changes, because no public signature changes, but that is worth a quick check.

Tests should pin down current behavior so the rename is provably neutral. ToList should be checked without Overflow, where days come out in ascending order, and with Overflow, where they come out in descending order, plus the case where only Overflow is set. FromList should be checked for Friday followed by Monday, which sets Overflow; for Monday followed by Friday, which does not; and for a single day and an empty list. The tests should also cover round-trips through both methods for both converters, and the last-day ranking with Monday as the first day.